The track builder classes (TrackBuilder4x3 and its sibling builders such as 4x1, 4x2, 3x3 and 3x4) are noisy to read. Every component lookup in GenerateNext is written as base.GetComponent, the foreach over the fade-out walls spells out UnityEngine.GameObject even though GameObject is used unqualified elsewhere, and the one-element int arrays passed to Ramp.Generate are spread over four lines. I'd like these builders cleaned up to a consistent, plainer style so the placement sequence can be read at a glance. The generated tracks must stay exactly the same.

In GenerateNext, TrackBuilder4x3 lays out a fixed sequence of pieces. It gets WallSimple and Portal builders once and calls base.GetComponent again for GroundSimple, Ramp and RampDown each time one is needed. Walls are added to fadeOutList, some get a ThrustAgainstPlayerAction, and when difficulty is above 0 each listed wall gets a FadeOutAction. The logic is fine. The trouble is the style: the base. prefix on every lookup, the fully qualified UnityEngine.GameObject in the loop, and the Ramp calls written as new int[] with the single value on its own line between braces. That is three-plus lines for what is a one-element array.

The base. qualifier adds nothing here. These classes don't override GetComponent, so the lookup resolves to the inherited method either way. One thing I still need to check is whether TrackBuilder or anything between it and MonoBehaviour declares its own GetComponent that hides Unity's with new. If one did, dropping base. could change which method binds inside the derived class. I expect there isn't one, but I'll confirm before touching every builder. GameObject is already used unqualified in the List<GameObject> declaration in the same method, so shortening the loop variable type can't create a new ambiguity.

I'm deliberately leaving UnityEngine.Random.Range fully qualified in the sibling builders. That qualification probably exists to avoid a clash with System.Random if System is imported, so removing it could break compilation. I also considered going further and hoisting the repeated GetComponent<GroundSimple>(), GetComponent<Ramp>() and GetComponent<RampDown>() calls into locals, as is already done for wallSimpleBuilder and portalBuilder. That would be tidier, but it changes when lookups happen and makes the edit larger than a style pass. So I'll keep the calls where they are and only strip the prefix. For the same reason I'll keep the new int[] { 1 } and new int[] { 3 } arrays explicit, only collapsed onto one line, rather than relying on a params signature on Ramp.Generate that I haven't confirmed exists.

Nothing else in GenerateNext should move. The order of Generate calls matters because each piece is placed after the previous one. The writes to LevelProperties.difficultyIncludeLateralTeleport between wall groups also matter, since walls built after each write follow the new value. Both stay exactly where they are, along with every numeric argument: the portal overloads with (12f, -10), (-1f, 10), (3, 1, 2f, 0) and (1, 4, 2f, 0), the ground lengths, and the thrust speeds. The difficulty > 0 branch and the FadeOutAction properties read from LevelProperties are also unchanged.

The same mechanical edit applies to the other builders in the family: 4x1 with its Diamond and Slash builders, 4x2 with GenerateFull and the Slash consecutives, 3x3 and 3x4 with their pattern helpers and ZigZag. Each gets the base. prefix dropped and the foreach type shortened, and I'll sweep the rest of the builders for the same patterns so the style is uniform.

Verification is mostly that the project compiles and behaves the same. A useful test would run GenerateNext for TrackBuilder4x3 at difficulty 0 and at a harder difficulty. It should then check that the same number and kinds of pieces are created in the same order, that the same walls carry ThrustAgainstPlayerAction, and that FadeOutAction appears only in the harder run, on the same walls as before. The builders that use UnityEngine.Random should be compared under a fixed seed.